Undo, Redo and the unsaved-changes prompt in MainForm each repeat the same inline check that ends an open text edit on the canvas, so that what was typed becomes an undo step or counts as a change. The three copies carry slightly different comments and can drift apart. Fold them into one shared, documented place that keeps exactly the same behaviour.

Right now Undo, Redo and ConfirmDiscard each begin with the same line: if `_canvas.IsEditingText`, call `_canvas.SetSelection(_canvas.Selection)`. Re-selecting the current selection commits the open edit. In Undo that turns the typing into a step, so Undo takes back just the typing. In Redo it also makes the typing a step, and Redo then has nothing left to redo. In ConfirmDiscard it lets the typing set `_dirty` before the save prompt is shown. The idea is the same each time, but it appears as three copies with three differently worded comments. Anyone who later changes how an edit gets committed has to find all three.

I'll add a small private helper that holds the check and the re-select. A summary on it will say that re-selecting commits the edit. Each call site then calls the helper and keeps a short comment saying why it matters there. The call stays first in each method, so the order is unchanged. Undo and Redo still commit before checking `_undo.Count` or `_redo.Count`. ConfirmDiscard still commits before reading `_dirty`. Behaviour should be identical, including when no edit is open, because the guard keeps it a no-op. Existing tests would be enough. If I add any, they should type on the canvas and then check three things: Undo reverts only the typing, Redo does nothing after typing, and closing the form prompts to save.